Once a user is registered, the registration form's fields and button are disabled in a roundabout way. Each one gets its value from comparing two unrelated visibility constants, plus a comment explaining the trick. The code should say plainly that the form is locked when activated, with no change in behaviour.

In the constructor, after setting DataContext, the code checks vm.IsActivated. If it is true, it sets IsEnabled on NameBox, EmailBox, KeyBox and RegisterButton to the result of Visibility.Collapsed == Visibility.Visible. That comparison is always false, so every control ends up disabled. Readers still have to stop and work it out, and the existing comment is there only to explain the puzzle. This is purely a clarity problem. The runtime result is already correct.

I'll assign the literal false to each of the four controls and cut the comment down to the intent: the form is locked once the user is registered. I'm keeping the four separate assignments rather than restructuring, because a binding or a shared container would reach beyond this constructor. Behaviour must stay identical. A test should confirm that with IsActivated true, all four controls are disabled, and with it false, their IsEnabled state is left as it is.